The game misbehaves when its savegame names a display mode that the current monitor or driver does not offer. An index past the end of the mode list should count as no choice at startup, so the game starts on the desktop's mode. Reloading options later should keep the mode in use. A failed save must not leave the savegame file open, or later loads and saves cannot open it. Running the graphics setup again should not leak its resources. The ground plane must not be added to the components while Update and Draw are walking through them.

At startup the constructor reads the savegame and builds the list of display modes. It then treats only a displayModeIndex of -1 as "find the desktop's current mode". Any other value is trusted. If the savegame came from another monitor or driver, the index can be at or past displayModes.Count, and later indexing into the list fails. The fix is to check the index against the list right after the GraphicsDeviceManager is created and before the -1 branch. An index that is too large is reset to -1, so the existing search for the desktop mode runs unchanged. I test with greater-or-equal because Count itself is already out of range.

LoadStateFromFile is called in two situations. During the constructor it runs before displayModes exists. Later it runs with the list already built. When the list is null I assign the saved index as before and let the constructor's check handle it. When the list exists, I assign the saved index only if it is below displayModes.Count. Otherwise the mode in use stays. Resetting to -1 there seemed wrong, because -1 only means something during startup. The other settings are still read in the same order after the index.

SaveStateToFile creates its IsolatedStorageFileStream inside the try block and closes it only on the success path. If anything throws in between, the catch swallows the exception and the file stays open. Later opens of "savegame" can then fail. I declare the stream before the try and close it in a finally block when it is not null. The close on the success path stays, and closing a stream a second time should be harmless. I update the doc comment to match, because it currently says a failure "leaves the previous file state".

The method that applies the graphics settings creates spriteBatch, motionBlurTexture, shadowMapRenderTarget and shadowMapDepthStencilBuffer. When it runs again, for example after a change of options, it overwrites them without disposing the old ones. I use a non-null spriteBatch as the sign that an earlier run happened, and dispose all four first. This assumes the four are always created together, which I should confirm. Separately, doLoading runs on the loading thread and adds the PlaneObject to Components. Meanwhile Update and Draw enumerate those components on the game thread, and that can break the enumeration. I move the plane's creation onto the game thread, just before the loading thread starts. RagdollObject.loadContent stays where it is.

Tests should pin down two things. First, write the game's own savegame with the index set to displayModes.Count, call LoadStateFromFile, and check that displayModeIndex is unchanged. Second, start the real executable with a savegame whose index is 99. It should run far enough to write a full savegame again, and that savegame should no longer start with 99.